The reflectance geometry enum uses member names that say nothing about the measurement they stand for. This customer-file reader asks for five geometries by short codes such as e8d, e8di, d8, de60 and CgField. Other parts of the code refer to the same geometries in other styles again. A reader cannot tell which code means 0/45, sphere included or excluded, or the Colorgen sphere modes. Every place that uses the enum should refer to each geometry by one clear, descriptive name. This reader must keep pulling exactly the same data for each geometry it pulls today.

This reader calls GetReflsOrNull five times on formulaReflectanceSet, once for each geometry, and keeps the result in a local array. For each geometry, if the set's NativeGeometry is that geometry, or the set has no reflectances for it, the local array is replaced by native10nmReflectances. After those five checks, all five arrays hold data. The logic is sound. The trouble is that it is written against enum members named e8d, e8di, d8, de60 and CgField. Those names do not say which measurement each one is. The comment that explains the native-geometry rule refers to e8d in the same opaque way.

The enum is being moved to descriptive names across the codebase. The names are Geometry045, GeometrySphereIncluded, GeometrySphereExcluded, GeometrySphereColorgen and GeometrySphereColorgenExcluded. None and GeometryDataColor cover the remaining cases. This file has to follow the enum, or it stops compiling. Each old member goes to one fixed new one. e8d becomes Geometry045, e8di becomes GeometrySphereIncluded, d8 becomes GeometrySphereExcluded, de60 becomes GeometrySphereColorgen, and CgField becomes GeometrySphereColorgenExcluded. Getting that pairing exactly right is the whole job. If two members are swapped, it still compiles but reads the wrong geometry's data into an array.

I am doing a plain rename rather than keeping the old members as obsolete aliases. Aliases would leave two names for the same value and keep the confusion alive. A full rename lets the compiler find every use. Each conditional here names its geometry twice, once in the NativeGeometry comparison and once in HasReflectances. Both mentions have to get the same new member. Each block must also still assign to the same local as before. I also rewrite the comment about the native array so it names Geometry045. Otherwise it points at a member that no longer exists.

One thing stands out once the new names are in place. The local names sphereINCL10nmReflectances, sphereEXCL10nmReflectances and xriteSphereINCL10nmReflectances do not obviously match Geometry045, GeometrySphereIncluded and GeometrySphereExcluded. How those arrays are used further down in this file still needs a look. If that use depends on the local names rather than the geometry, it may be writing data under the wrong label. I am not changing the locals or their use here. A rename should not hide a behaviour change. But that mismatch needs its own check, not an assumption that it is fine.

The other readers and writers change in the same way. They include the extension that maps SpectralGeometry onto the enum, the list of supported geometries with its type-name switch, the stored type-code switch, and the native-geometry detection that now returns None instead of Unknown. Their comments also have to describe the new names accurately. Any remaining use elsewhere in the project should show up as a build error, so a clean build is the first check.

A test should build a reflectance set holding data for some geometries but not others, with a chosen NativeGeometry. It should then confirm two things. Each of the five arrays is the stored geometry data when it is present and not native. It falls back to native10nmReflectances when the geometry is native or absent. Running that once for each of the five geometries would catch a swapped pairing.